Today the cavity cross-section control can only be created empty, and its hosts then have to size it and assign the cavity to draw one step at a time. Its dimension labels also show bare numbers with no unit. That is ambiguous for parts modelled in inches. Hosts want to create the control with their size, the cavity and the part's unit in one step, and each label should show "mm" or "in".

The control now has only the implicit parameterless constructor, so a host must set Width, Height and CavityToDraw afterwards. The private Label routine writes the given text in a TextBlock at size 10 and places it just off the point. Nothing in the control knows which unit the values are in. I'll add a Unit string property that defaults to "MM". I'll also add a constructor taking width, height, the cavity and a unit. It ignores non-positive sizes and an empty unit, so the defaults stay in effect. An explicit empty New has to be kept, because declaring any constructor removes the implicit one, and existing callers and XAML still need it.

Label then adds " in" when Unit, upper-cased, starts with "INCH", and " mm" in every other case. So "inches" counts as inch and any unknown value falls back to mm. A test should check the default mm suffix, the inch suffix, and that a zero size or a Nothing unit passed to the constructor leaves the defaults alone. Hosts probably should pass the part's length unit, and where they get it from still needs a look.